When a driver records an arrival at a stop, the time is kept in the device's own time zone. The app shows that time with the stop's zone, so a device in another zone shows the wrong arrival. The time recorded at a stop should be in that stop's local time.

Right now the arrival written to the stop's actualArrival and to pickupActualArrival is the device's local wall-clock time, formatted without an offset. The app then reads that string as being in the stop's zone. That works only when the device and the stop share a zone, such as Columbus, which is on America/New_York. I want to convert the moment into the stop's zone when it is recorded and keep the same offset-free format. Switching to UTC or adding an offset would break the display and the server, which probably both expect stop-local strings.

The server copy and the stored copy also need a look so they keep the same stop-local value once sent. Tests should not hard-code "08:05". They should work out the expected value by converting the device-local time to America/New_York, so they pass on any machine's zone. Daylight saving needs a look too: a December date is EST, but the conversion has to hold in summer as well.